The goal form's title and its source description do not use the description of the goal record currently in the form. Both should show the active goal's own description, so that switching records shows the right text and never leaves stale or wrong text behind.

The title update checks that the form's HcmGoal record is present by casting it to Common. It then reads Description through the fully qualified table type, global::Dynamics.AX.Application.HcmGoal, and not through that same form member. getSourceDescription sets result the same way. Description is a field on each record, so reaching it through the type does not probably give the selected goal's text, and may not even build. The cause looks like qualification applied in the wrong direction. In nearby forms the full global:: path is right, because a member named HcmGoal or HcmWorker would hide the table type when calling find, __k_ ids, or declaring buffers.

Here it is the member I want, so both reads should use the plain HcmGoal name. The else branch that clears the title stays as it is. A test should change goal records and check two things. The title should follow each record's description and be cleared when the description is empty. getSourceDescription should return the current record's value.